Tests that simulate restarting the game, to check that settings, the display resolution and saved records survive across runs, are unreliable. The game fixes its files folder once per process, so a fresh run can end up reading files left by an earlier test, or miss them. Each run should start from a clean files folder. A run that stands for a restart of the program should still find the previous run's profile and saves.

Right now every GameRun makes a new temp Home with a fresh GUID and points HOME at it. The game, though, works out its files folder ($HOME/Documents/Planetbase) only once per process. After the first run, later runs keep writing to the first run's directory no matter what HOME now says. So files leak between tests, and the per-run Home buys nothing. I'm going to make Home a single static path for the whole process. The constructor will delete its Documents folder and recreate it, which gives each normal run a clean state. A new `restart` argument, false by default, skips the delete, so that run sees what the last run left behind.

In this test file, three places build a second GameRun to stand in for restarting the program. One checks that the 1366×768 resolution persists, one goes back into the game after changing settings, and one checks that the record shows after a restart. Those three have to pass `restart: true`, or the wipe would erase exactly what they mean to check. The tests should pin down that a restart keeps the profile while a plain new run does not.